Object documents build their lookup id from the object's type and full name only. The owner's type is ignored, so owned objects can be keyed wrongly, and rename, change and delete events may not reach the right open document. Separately, when a user chooses to save a modified document and the save fails, the operation carries on anyway. It should stop so the unsaved edits are not lost.

Right now, both when the document is set up and after a save, objId comes from manager.GetObjectId with a null third argument. The other document class does the same with myObjectId. IsPassedObjectId and the rename handler compare against this id, so for objects with an OwnerObject it probably differs from the id the manager produces for them. I'll pass the owner's type, or null when OwnerObject is null, in both places in this class. The sibling document class needs the same fix, and I'll update its comment to say the owner type is part of the id. Keeping null for unowned objects leaves their ids as they are now.

In the prompt that offers to save, the retok == 0 branch ignores the return value of ServiceManager.Documents.SaveDocument. If the save fails or is cancelled, the handler still continues. I'll return early when it returns false. Tests should check that an owned object's open document reacts to rename and change events for that object, and that a failed save at this prompt does not carry on past the save.